Within one sign-in, the data source wizards in the control panel interfere with each other. After a connection is edited, starting and finishing a new one can overwrite the edited connection instead of creating a new one. Testing a SharePoint connection a second time, or testing and then finishing, fails because the wizard's password state is gone. Administrators should be able to edit a connection, then add file-system, database and SharePoint connections, and test each as often as they like, all without signing in again. Every connection should be saved under its own name.

Today the wizard keeps its state in TempData between steps. The existing integration test for creating connections works around that. After saving the file-system connection it opens a fresh Admin browser and calls SetHub again before starting the PostgreSQL wizard. That hides whatever the first wizard left behind in the session. A real administrator does not sign in again between connections, so the test should not either.

There are two causes. First, FinishConnection decides between create and update by looking at TempData["DataConnectionId"]. It treats any value held there as the connection to update, and that includes the _hashedErrorMessage marker that the new-connection setup writes into its keys. So an id left over from an earlier edit, or the marker itself, sends a new connection's finish down the update path. The fix is to remove "DataConnectionId" when a new connection is set up, next to where the other keys are primed. I will add a comment saying why, because the reason is easy to lose. I prefer this to teaching FinishConnection to recognise the marker. A stale real id from an edit would still slip through that check, and clearing the key covers both cases.

Second, TestSharePointConnection reads TempData["DataConnectionMaskedPropertiesWithValues"] with the indexer. That marks the entry as consumed. On the next request the entry is probably gone, so constructing a HashSet from null fails, both on a second test and on the later finish. The database test path already survives a second test; the test's existing comment about the masked-property state says so. Switching to TempData.Peek matches that behaviour. The method still copies the set before removing "PASSWORD", so the stored state is not changed by a test.

For the test, I will drop the second sign-in and keep one browser throughout. The FinishConnection post is repeated many times, so I will pull it into a small lambda. After the Warehouse connection is saved, I will read its id from the DataSources index. The regex takes the third cell of the Warehouse row, and that cell layout still needs a look against the view. Then I will open EditConnection for that id, post DBConnectionStep2 with the name Stores, and finish. That edit leaves a real id in TempData. Straight after it I will start a new FileSystem connection named Imports and finish that too. That is exactly the sequence that used to overwrite the edited connection.

Next comes a SharePoint connection against an address where nothing listens. The test runs TestSharePointConnection twice, expecting an error span both times rather than a crash. It then posts SharePointStep2 with the name Lists and finishes. The final check is that "Stores", "Imports" and "Lists" each appear as their own table cell in the index. If Imports or Lists had updated an earlier connection, one of those names would be missing. Matching the whole cell keeps "Stores" from matching inside some other text.

Some edge cases to watch. WaitForIndexes is called only before reading the list, not after every finish, and that seems enough. The wizard's step array is reused by setting step[1] again for Imports. Other wizards that read TempData with the indexer may have the same consumption problem and are worth checking. I am leaving them alone here.